The nested JSON encoder class for Socket.IO in the PriveRen.Network code has a misspelled name, "Prim31JSon…", which doesn't match the Prime31 library it wraps. I want it spelled correctly and consistently so the code reads clearly and is easy to find by searching.

The class that implements BestHTTP.SocketIO.JsonEncoders.IJsonEncoder is called Prim31JSonEncoder. That name drops the "e" from Prime31 and uses odd casing for "Json". The comment where it is assigned to s_manager.Encoder already says "Prime31", so the name and the comment disagree. Someone searching for Prime31 usages would miss this class. I'll rename it to Prime31JsonEncoder. This is purely cosmetic: the Decode behaviour and everything else in the class body stay as they are.

The class is nested and private in scope, so the only places that need changing are its declaration, its parameterless constructor, and the single instantiation in the setup code that builds the SocketManager. I still need to search the project for any other reference to the old name, for example through reflection or string lookups. Once that's checked, a build is enough to confirm the change.